The house list crashes when a listing's price is not a number. For example, a total price of "面議" (price on request) with an original price set makes the discount code throw, and the screen goes down. Such listings should simply show, with the discount badge still taken from the listing's discount field. The struck-through original price should also keep the text's normal look.

In this adapter, CalDiscount strips "萬元" from house.prePrice and house.totalPrice and runs float.Parse on each. Non-numeric text such as "面議" throws a FormatException, which takes down the list. The parsed values only feed a local ratio that is never used, because the returned text is built from house.discount. Any number is therefore good enough, and an unreadable price can become 0. I'll use float.TryParse, which leaves 0 on failure. A preValue of 0 only makes that float division produce infinity or NaN, which doesn't throw and isn't returned. The doc comment changes from "throws" to "parses as 0". The other Droid screens with the same float.Parse pattern and the model's CalDuscount need the same treatment, so one listing can't crash any of them.

While in the holder setup, I also see that PrePrice.Paint.Flags is assigned StrikeThruText outright. That wipes whatever flags the paint already carried, probably anti-aliasing among them, so I'll OR the flag in instead. A test should show that a house with totalPrice "面議" binds without an exception and the badge reads "-" plus the discount.